Telemetry that a web app posts through the host should reach the HTTP collector exactly once, and the backed-up log should be cleared on the next start. Today the backup upload happens before the collector has answered its probe, so delivery is unreliable. Open() must not block when no collector runs.

Right now Open() backs up the logfile, calls WaitForResponse(), then calls UploadLogs() immediately and opens the writer. WaitForResponse awaits OpenTelemetryWrapper.WaitingForResponse, so it is probably not finished when UploadLogs runs. The backed-up logs therefore go out before the probe has answered, and nothing marks the endpoint as reachable. Making Open() wait synchronously would fix the ordering, but it would break the promise that telemetry opens at once without a collector. Instead I move UploadLogs to the end of WaitForResponse, after the probe completes.

A successful probe, or a WebException whose message contains "405", sets OpenTelemetryWrapper.EndpointConnected to true. A 405 still means a server answered. For that, the setter must no longer be private. Any other WebException returns early and skips the upload, so the backup stays for a later start. Other exceptions are swallowed and the upload is still attempted. A test should wait for EndpointConnected, post one event, reopen, and then check that the backups are gone and the collector got exactly one matching POST.